Every packet class in the FreekickPacket namespace currently claims to be both a SendPacket and a ReceivedPacket, regardless of which way it actually travels. Client requests carry BinaryReader constructors and Read methods they never need. Server replies carry Length and Write overrides the client never calls. This makes it impossible to tell a packet's direction from its type, and it bloats the code. It also invites misuse, such as sending a reply or parsing a request. Each packet type should expose only the capability that matches its real direction.

Right now classes like RequestRivalList, RequestAddRival, ReplyRivalList and ReplyAddRival all derive from SendPacket and also implement ReceivedPacket. The requests have a constructor taking a BinaryReader and a Read method. For RequestRivalList that Read is empty, and for RequestAddRival it reads a byte-prefixed UTF-8 id. The replies override Length and Write. Each of those Length getters starts at 4 for the header, adds one byte each for result and count, adds the length of each ScoreInfo, then adds one byte per status entry. Write emits length, ID, result, rival_num, the ScoreInfo records and the status bytes. None of this matches how the packets are used. The client writes requests and reads replies.

The cause is that every class was given both halves of the contract. So every packet looks bidirectional, and the type system can't stop a caller from writing a reply or parsing a request. I want each class to say what it is. Requests (IDs 2001, 2003, and their counterparts such as 1001, 1003, 1013) keep only SendPacket with its Length and Write. Replies (2002, 2004, 1000, 1002, 1014, and the LoadGame and ReplyGift ones) keep only ReceivedPacket with their reader constructor and Read.

There is an alternative: keep both interfaces and make the unused half throw. I reject it. It still advertises the wrong capability, and it moves the error from compile time to run time. Deleting the members is the honest form. The finfo tables and the XML comments describing each layout stay as they are. The comments still describe the wire format, which is now read or written only.

Some edge cases need care. ReplyRivalList and ReplyAddRival lose their Write. The surviving Read builds _rival_winpoint and _rival_status from the count byte. Nothing that relied on round-tripping them should remain, and that is worth checking. In the other files, StageInfo and LoadGame share the 50-byte stage body. StageInfo becomes send-only and LoadGame receive-only. Their layouts therefore stop being symmetric in code, which is fine since each side owns one direction. RequestCreateUser's 64-byte device id reader goes away, but its writer stays. Whether SendPacket declares Length and Write as abstract also matters. If it does, the request classes still provide overrides, so they keep compiling. The reply classes no longer inherit SendPacket, so they need no overrides at all.

Other places also have to change. Any dispatcher that switches on ID and constructs a packet from a BinaryReader must only name reply types. Any send path must only accept request types. Both probably exist elsewhere in the project and need a look. So does any test or tool that writes a reply to fake a server, or reads a request to fake one. Those would stop compiling, and they'll need their own serializers or removal. I'll also search for casts to SendPacket or ReceivedPacket that assumed both held.

Tests should pin down the remaining behaviour. RequestRivalList.Length is 4 and Write emits length then ID 2001. RequestAddRival writes a single prefix byte followed by the UTF-8 bytes. ReplyRivalList and ReplyAddRival, given a hand-built byte stream, read the result, the count, that many ScoreInfo records and that many status bytes. A compile-level check is useful too: replies are not assignable to SendPacket, and requests are not assignable to ReceivedPacket.